The equation-of-time step in the sun-position calculation multiplies by an unexplained literal, 229.18312072753906. It is hard to check and easy to mistype. The factor should read as what it is: radians turned into minutes of time. The computed sun position should stay the same.

The method computes y as the squared tangent of half the obliquity. It then takes the series in sin(2·L0) and sin(4·L0), which gives the equation of time in radians. That result is scaled by a bare 229.18312072753906 to get minutes, and the minutes are added into the time-of-day sum alongside 4.0 * lonDeg. The literal is four times radians-to-degrees, because the sun moves one degree every four minutes. Written as a decimal, that meaning is lost, and the next reader has to reverse-engineer it.

I'll write the factor as 4.0 * rad2Deg, using the conversion value this code already relies on. That matches the existing 4.0 * lonDeg term. The literal appears to be a single-precision rounding of that product, so the new factor probably differs from it only far past any digit that affects the sun angle. I still need to check how rad2Deg is declared (float or double), because that decides how close the two values are. The (float) cast on the bracketed series stays as it is. A test should check the equation of time and the final sun direction against known reference dates, and confirm they match the old output within a tight tolerance.